The map object store mapper has several small faults that together make it unreliable. Reading the stored object UUIDs fails because the result set is read without first being positioned on a row. POIs with no name are written with an encoding that readPoi cannot read back. Resetting the schema tries to drop the phonemes index as if it were an index when it is a table. A failed write can leave a transaction open. All of these should work correctly.

The method that loads the map object UUID set runs executeQuery and then calls rs.getBytes straight away. The cursor starts before the first row, so I need to call moveNext before reading. I'm not checking its return value here, because the existing catch already handles an empty result. In the POI writer, a null name writes a single zero byte, but readPoi calls readUTF, which expects a two-byte length prefix. A one-byte dummy throws off every field after it. Writing a zero short makes a null name decode as an empty string, and I'm rewording the comment so it says the opposite of what it says now. When the schema is dropped, tPointIndexPhonemes goes through dropIndexStatement even though the other entries there, tDbSchemeMetaInfo and tPointIndex, use dropTableStatement. It is probably a table, so it should use dropTableStatement too.

In the two methods near the end, the catch blocks only print the stack trace. I'll add endTransaction(false) to roll back. It goes inside its own try with an empty catch, so a second failure can't hide the first one. The method that has a finally block still needs a look, to confirm that the finally doesn't also end the transaction, which would end it twice. Tests should cover three things: round-tripping a POI with a null name followed by other fields, reading back a stored UUID set, and running the schema reset on a database where the phonemes table exists.